The infirmary setup in this captain's Initialize compares room types against a bare 13. No reader can tell that 13 means infirmary without cross-referencing elsewhere, and that is easy to break. The check should read as an infirmary check and use the project's named room-type value.

Initialize walks ship.Modules starting from index 1 and treats any module whose RoomType equals 13 as an infirmary. Each one is queued twice in mWaitingInfirmaryModulesForCrew so that two crew can share a room. The comment about index 0 also says "a room of type 13". Other code in the project is moving from raw room, bullet and captain numbers to named values. This file should follow the same pattern so that a search for infirmary usage finds it. I'll compare against Room.TYPE_INFIRMARY. That is the name for 13 that this code reaches for, rather than Settings.ROOM_INFIRMARY, which the quest condition uses. It is probably worth confirming that both resolve to the same byte.

Behaviour must not change. The loop still starts at 1, so index 0 is still skipped, and I'm only rewording the comment, not fixing that. The double insertion stays as it is. A test should build a ship with infirmary modules at index 0 and at a later index. It should then pin down that only the later one appears, and that it appears exactly twice in the waiting list.